The astronomy helpers and shared globals that the Dalla Ra prediction code calls have names that say nothing: Astronomy.zy, astro.yx, yy, yz, yw, and GlobalFunction.afl. Anyone reading the Samvat, Ardra, Rohini, Trinadi, Saptanadi or cloud/snake prediction code has to look each one up before they can follow a calculation. The code should call these by descriptive names, such as a modulo helper, the Lahiri and selected ayanamsa, nutation, the ascendant, and the database accessor. Every computed value and every prediction text must stay exactly as it is now.

This file leans on a small set of helpers for nearly every number it works out. Astronomy.zy(x, m) reduces a value into [0, m). The code uses it for the moon–sun elongation in tithi, for nakshatra and yoga indices, for the weekday at sunrise, for the 60-year cycle from samvatYear + 9, and for the cloud and snake indices mod 9 and mod 12. On the instance side there are four more. yx plus yz gives the default Dayan. yy(day, OptAyanamsaIndex) gives the ayanamsa when one is selected. yw gives the longitude from which rasi is taken at the Ardra and Mesha ingress. GlobalFunction.afl is the object that returns prediction strings: GetCloudSnakeString, GetSamvatsarString, GetSaptnadiPrediction, GetNakshatraData and the planet-on-rasi and planet-on-nakshatra texts.

None of these names says what it does. In the ingress code, longitude is adjusted by adding yx and yz and subtracting yy. That reads as noise until you work out that it swaps the Lahiri-plus-nutation correction for the selected one. I want the names to carry that meaning: Modulo, LahiriAyanamsa, Nutation, SelectedAyanamsa and CalcAscendant on Astronomy, and m_DBClass for the data-access global.

I could wrap the old members in helpers with clear names inside this file, or add comments at each call site. Either way the unclear names would stay in Astronomy and GlobalFunction, and the same calls appear in other prediction and chart files too, including the varshphal, KP-style and ayanamsa code. Renaming at the definitions and updating every caller keeps one vocabulary across the project. The compiler will flag any call site I miss, so there is no risk of callers quietly diverging. Other unclear globals get the same treatment elsewhere, such as afi becoming ic and afd, afh and afe becoming m_PlanetDegreeCalcForRegio, JD_Epoch and pd1. This file only touches afl.

Behaviour must not move at all. I am keeping every argument, expression and cast in place: the subtraction order in moonDeg - sunDeg, the + 0.001 in FindPreviousNewMoon, the /12.0 and *3.0/40.0 scalings, the (short) and Convert.ToInt32 conversions, and the index + 1 offsets passed to the string lookups. The Rohini code sets Dayan from LahiriAyanamsa plus Nutation and then sets it again in the if/else. That redundancy is outside this task, so I keep it as it is. Some callers pass an int or a byte into Modulo, such as count and samvatYear + 9, and CallRohiniwaas uses the same helper. Those rely on the existing overloads or conversions, so the renamed method has to keep the same signature. If there is more than one overload, all of them need the new name.

Beyond this file, the Astronomy class has to declare the new method names, and GlobalFunction has to expose m_DBClass in place of afl. I will probably search the whole solution for the old identifiers, including any reflection or string-based references, though I expect none.

For tests, a few fixed day numbers should give the same tithi, nakshatra, yoga, weekday, Ardra rasi, Rohini result number and prediction strings before and after the rename. It is worth including a negative argument to Modulo, for example when moonDeg is less than sunDeg, to confirm the result stays in [0, 360). The selected-ayanamsa path, where OptAyanamsaIndex > 0, should also be covered so that the longitude adjustment gives the same rasi.